With the tree's selection type set to ExtendedAutoDrag or SingleAutoDrag, dragging the left mouse button across nodes does nothing different from the plain types: no selection follows the mouse, and dragging a selected node raises SelectionDragStart. Those types should make a drag select as it goes. In Extended, that means the range from the pressed node to the node under the mouse. In Single, it means just the node under the mouse, which also becomes active. An auto-drag should not start a selection drag. The Ctrl-click and Shift-click tests should also go through real mouse and keyboard input.

Today OnMouseMove calls the base, takes mouseDownNode, and returns unless there is a pressed node, no drag has started yet, the left button is down and the node is selected. After that it goes on to raise SelectionDragStart. Nothing in that path looks at the selection type. So ExtendedAutoDrag and SingleAutoDrag behave like Extended and Single: moving the mouse never changes the selection, and moving off a selected node begins a drag. The AutoDrag types exist for exactly this case, and they have no effect.

I plan to branch early in OnMouseMove. I will read SelectionTypeResolved from the pressed node rather than from the tree's Override, because selection type can resolve per node. When there is no pressed node I fall back to SelectType.Default, which drops into the existing path, and that path returns at once on a null node. If the left button is down and the type is an AutoDrag one, I look up the node under the mouse with GetNodeFromPoint. If that node exists and is not already the ActiveNode, I select it. In every case the branch then returns, so the SelectionDragStart code is never reached for these types.

For the selection itself I reuse SelectNode with the range flag set, rather than writing new range logic. Before each call I reset selectionPivot to the pressed node. Without that, the pivot would drift to whatever was last selected, and moving back toward the start would give a wrong range. I expect SelectNode to reduce a range request to the single target under SingleAutoDrag. That gives "just the node under the mouse" without a separate code path, and the test should confirm it. I also clear OKToStartTimer on the pressed node. Probably that timer drives some delayed action on a press held over a node, which should not fire once the mouse has turned into a selecting drag. It needs a look to be sure.

There are a few edge cases. A mouse over empty space returns no node, so the selection stays as it is. Skipping the call when the node under the mouse is already active avoids reselecting on every pixel of movement within one row. Any button other than left, or a non-AutoDrag type, keeps today's behaviour unchanged.

On the test side, the existing Extended test imitates Ctrl-click and Shift-click by calling SelectNode with flags directly. That skips the real click handling that the new code sits beside. I want those steps to go through a real click with the modifier actually held. Under X11 that means sending a KeyPress for Control or Shift to the tree's window, syncing and pumping events, clicking the node's text, and then sending the KeyRelease. The expected selections stay as they are.

The new assertions should cover both types. With ExtendedAutoDrag, pressing D, moving to B with the left button and releasing must leave B, C and D selected. With SingleAutoDrag, pressing E and moving to D must leave only D selected, with D as the ActiveNode. Finally, the count of drags raised stays at 1, which shows that neither auto-drag started a selection drag.